The CryptoAPI declarations used by the SHA-2 check are being moved into one shared class. Its constant names follow the Windows SDK spelling rather than our own camel-case variants. Once that happens, the provider-capability check in SHA2Check no longer builds, because it still refers to the old hash-algorithm constant names. The check should keep working exactly as it does today. It should still try to create SHA1, SHA256, SHA384 and SHA512 hashes on the same provider and report each success or failure, with the Win32 error, in the Czech message. It should do this against the shared declarations.

The code in this part of the form acquires a provider and then calls CryptoAPI.CryptCreateHash four times on it. Each call uses a different SHA algorithm id. After each call it reads Marshal.GetLastWin32Error when the call fails and appends a line such as "CryptCreateHash(SHA256) úspěch" or "neúspěch", with the hex error and the Win32Exception text. It passes the ids as CryptoAPI.CalgSHA1, CalgSHA256, CalgSHA384 and CalgSHA512. The shared CryptoAPI class exposes the same ids as CALG_SHA1, CALG_SHA_256, CALG_SHA_384 and CALG_SHA_512, with the values 0x8004, 0x800c, 0x800d and 0x800e. So the only thing broken here is the names.

I am going to rename the four references to match the SDK-style names. I will not add aliases with the old names to the shared class. The point of that class is a single set of declarations that can be checked directly against the Windows headers, and keeping two names for each id would undo that. The message format, the order of the calls, the reuse of the one provider and the error handling all stay as they are. The shared class declares its P/Invoke functions with SetLastError = true, which the GetLastWin32Error reads here depend on.

The shared class lives in Selvadex.EAI.Common and is internal, while this code is in the SHA2Check namespace. I still need to check that the project references or includes it and that a using directive resolves the bare CryptoAPI name. Any other places in this file or the project that use the old Calg or camel-case names probably need the same rename. A test should pin down that each of the four calls passes the matching algorithm id. It should also check that the report still has one line per variant, in the order SHA1, SHA256, SHA384, SHA512.